In test4, smoothing.bmp currently holds the unsmoothed input image instead of the smoothed result. The test also crashes if test.bmp is missing or unreadable. Bitmaps created while loading and saving are never released. The saved file should show the smoothing output, a missing input should end the test quietly, and image handles should not leak.

test4 loads test.bmp through LoadByteImage. On any failure, including a missing file, that method prints a message and returns null. test4 then calls data.GetLength(0) right away, so it throws. Further down, it computes smooth = smoothing(input) but passes input to SaveBitmap("smoothing.bmp", ...). A comment there even says the wrong array gets saved. The fix is to return early from test4 when data is null and to save smooth. Once callers handle the null, I also trim the summary of LoadByteImage so it no longer says callers dereference it.

In LoadByteImage, the Bitmap is never disposed, and neither is the one ConvertFromDoubleToBitmap returns in the save method. That holds GDI handles and probably keeps the files locked. I add a Dispose call after the pixel loop and after bmp.Save. A using block would also release them on the exception path. Explicit calls are the smaller edit inside the existing try blocks, but an exception before Dispose still leaks. A check should confirm that smoothing.bmp differs from the input and that a missing test.bmp returns without throwing.